The barcode settings dialog refers to barcode formats, Data Matrix draw modes and QR sizing modes by several conflicting names. One file says RoundDot, another CircleModule. One says Square and another Normal. EAN add-on variants appear as EAN2 and EANX_CHK2, and Code128AB_N is really Code 128 subset C. This makes the code hard to follow, and the partial class cannot agree on one set of enum members. All references in the dialog should use the single, descriptive naming scheme the enums now carry. Behaviour must not change.

The content validator in this part of the dialog switches on BarcodeFormat members with opaque names. EAN2 and EAN5 check content of 12 or 13 digits plus a 2- or 5-digit add-on. EANX_CHK2 and EANX_CHK5 do the same with 7 or 8 digits. UPCA_CHK2 and UPCA_CHK5 use 11 or 12. UPCE_CHK2 and UPCE_CHK5 go through _ValidUpcEPlus. Code128AB_N accepts only an even number of digits. The lengths passed in show what each member really is: EAN-13, EAN-8, UPC-A and UPC-E with a 2- or 5-digit add-on. The even-digit rule is Code 128 subset C. The names do not say any of this. The Data Matrix renderer has the same problem. It branches on RoundDot, Cube and OuterRim, while the sibling partial files use CircleModule and RectangleModule for the first two.

The root cause is naming drift across the partial class. The enums are being given one consistent vocabulary. For formats that means EAN_13_PLUS_2, UPC_E_PLUS_5, CODE_128_C, DATA_MATRIX_ECC_000_140 and QR_CODE. For draw modes it means Circle, Rectangle, Contour, Point and Normal. For QR sizing it means FixedFrame and FixedCell. Every reference in the dialog must follow, or the build breaks. I am mapping each old name to its meaning, not to how it sounds. RoundDot becomes Circle because that branch draws ellipses at sub-cell centres. Cube becomes Rectangle because it draws an inset square whose side is 62% of the cell. OuterRim becomes Contour because it strokes a pen along the edges of filled cells. DataMatrix144 becomes the ECC 000–140 variant in _IsDataMatrixFormat.

I could keep the old names as aliases or mark them obsolete. That would keep two vocabularies alive, which is the problem I am trying to remove. It would also give a draw-mode enum duplicate values that switch statements cannot tell apart. A straight rename is cleaner. The only things that change here are identifiers and the comment in ShouldDraw that names the contour mode. The validation lengths, the 0.62 rectangle ratio, the aliased-versus-anti-aliased edge choice and the 1.4 px minimum dot radius all stay as they are.

Some edge cases need care. One helper relies on enum order: everything from Aztec up to, but not including, Code128 counts as 2D. Renaming members must not reorder them, and I need to check the enum definition to confirm the order still holds. Persistence is the other risk. If saved documents store these enums by name rather than by number, files written with the old names would no longer load. I need to look at how BarcodeFormat, DataMatrixDrawMode and QrSizeMode are serialized before I call this safe.

The other partial files of BarCodeSettingsDialog must change in step. That covers the Circle, Rectangle and Normal assignments when applying settings, and the QR_CODE checks that force encoding 8. It also covers the FixedFrame and FixedCell choice driven by QrFixedCheck, and the draw-mode getter that falls back to Normal. Anything else in the project that switches on these enums, such as renderers or exporters, probably needs the same pass.

Tests should pin down that validation is unchanged. EAN-13 plus 2 should accept 12 or 13 digits with a 2-digit add-on. EAN-8 plus 5 should accept 7 or 8 digits with a 5-digit add-on. CODE_128_C should reject an odd digit count. _IsDataMatrixFormat should be true for both Data Matrix variants. A rendering test for each draw mode would confirm three things: Circle stays anti-aliased, Rectangle and Contour stay aliased, and the checkbox-to-mode mapping produces Normal when no mode box is checked.